On touch screens, the first finger of a session (id 0) pressed on the attack button and then moved steers the roach as if it were dragging the analog stick. Pressing a button should only trigger that button, and should never turn the roach.

In UserInput, analogStickTouchFingerId is declared without an initializer, so it starts at 0. Finger ids also start at 0, so before any finger has touched the stick, a real finger 0 already matches the stored stick id. When that finger lands on the attack button and moves, the stick-tracking path probably treats it as the stick finger and changes rotation. The existing test never caught this because it used finger 2 with a Stationary phase.

I want the field to start at -1. That value can never be a real finger id, and it avoids adding a separate "stick active" flag that would have to stay in step with the id. I still need to check whether the code resets the id to 0 when the stick is released. If it does, that reset should use -1 too. jumpButtonFingerId and attackButtonFingerId also start at 0, and they need the same look. In the test, I will switch to finger 0 with a Moved phase. It should assert that attack is set, that currentSpeed stays at 0.2, and that Roach.rotationSpeed stays 0.